Several scene-building classes each carry their own private helper for making a named child object, and the copies have drifted apart: some fill in component references, some call Player.StandIn, one is generic. Child objects should be built one consistent way everywhere, so scene setup stops depending on which builder made them.

In this builder, the local Child helper creates the GameObject with its components passed to the constructor, calls Player.StandIn on it, and parents it under a Transform. It never runs Player.Populate on those components. The other builders differ. One takes a GameObject, also calls StandIn, and populates each component. Another is generic over a single component type, populates it and skips StandIn. I want one public helper on GameStart that takes any Component as parent and a list of types. It gets or adds each type, populates it, and returns the GameObject. I prefer this to keeping this file's constructor-based version, because populating is what the pages and factories elsewhere rely on.

Here, the History slots and their icon and New children now go through GameStart.Child. I pass control.History directly instead of its transform, since the helper takes a Component. Two behaviours change, and I should check both. The slots lose the StandIn call, and their Image components now get populated. A test should pin down that History0 through History5 exist under History, each with an Image and with children named icon (also carrying an Image) and New.